When the QAUDJRN receivers grow past about 10 GB (a 25 GB journal, for example), the audit journal check fails: the size cannot be read and the monitoring code does not handle the failure cleanly. Large audit journals are normal on busy systems, so the check should report the real size in GB and keep working.

The journal query in checkAuditStatus casts total_size_journal_receivers to decimal(10, 3) before dividing by 1000 twice. That leaves only seven integer digits, so any raw size of 10,000,000 or more, such as 25000000, overflows that inner cast and the query fails. Only the inner cast is the problem. The outer decimal(10, 3) is applied after dividing by a million, so it has plenty of room. I widen the inner cast to decimal(22, 3) and leave the outer one alone.

The failure also exposes a second gap. When the query fails, checkAuditStatus returns a single error entry. The caller only tests for an empty list, so it probably goes on to index fields the short list does not have. I add a branch for lists with fewer than 5 entries that logs list1[0] as INFO, the same way the "not active" case is logged. The test sets the QAUDJRN size to 25000000 and expects field 6 to be "25" and isAuditJournalConfigured to return true. It then puts the size back to 2500000.